The paint routine of the rounded, gradient-capable panel control is hard to follow. Each corner check reads a flag through a temporary that is negated and then negated again. The path and brush locals have cryptic names, and there is an unused pen variable. That makes the corner logic easy to misread whenever someone needs to change how corners or the gradient are drawn. Please clean up the painting code so it reads plainly. The outline, the clipping region and the gradient fill must stay exactly as they are, for every combination of rounded corners.

Right now `OnPaint` calls the base paint and works out the start and end points of the four edges. It pulls them in by the matching radius for each corner flagged as round. It then builds a `GraphicsPath` counterclockwise from optional arcs and straight edges, closes it, assigns it to `this.Region` and disposes it. If `gradientModeEnabled` is set, it fills the client rectangle with a `LinearGradientBrush` from `topColor` to `bottomColor`. The logic itself is sound. The trouble is how it reads. Every corner test is written as `state = !topLeftRound; if (!state)`, and the gradient test as `state = gradientModeEnabled; if (state)`. The reader has to undo a double negation eight times to see that each block runs when the corner is round.

The fix I want is mechanical. `state = !x; if (!state)` is exactly `if (x)`, so I can test `topLeftRound`, `bottomLeftRound`, `bottomRightRound`, `topRightRound` and `gradientModeEnabled` directly and drop `state` entirely. No other statement reads `state` between the assignment and the test, so nothing depends on the intermediate value. I also rename `tt` to `path`, `bb` to `rect` and `gb` to `gradient` so each name says what it holds. The `var p = Pens.Black` local is never used. `Pens.Black` is a shared system pen that isn't owned or disposed here, so deleting the local has no side effect.

I could go further. I could fold the repeated `new Rectangle(0, 0, this.Width, this.Height)` passed to the brush into `rect`, wrap the path and brush in `using`, or turn the four corners into a loop over a small table. I'm holding back on purpose. The value of this change is that a reviewer can confirm at a glance that behaviour is identical, and restructuring the path construction would make that much harder. The order the segments are appended matters, as the existing comment says, because a misplaced arc makes the outline cross itself. I keep every `AddArc` and `AddLine` call with the same arguments and in the same order. I also keep the explanatory comments about the arc box size and about the region being rebuilt on every paint.

The edge cases are the sixteen combinations of round and square corners, plus gradient on and off. With the flags tested directly, a square corner still leaves both adjacent edge endpoints at the panel corner, and a round one still moves them in by its radius. `h` and `w` are still used alongside `this.Height` and `this.Width` exactly where they were before, so the mixed use of locals and properties stays as it is rather than being tidied, which keeps the arithmetic untouched. Disposal stays the same: the path is disposed right after the region is built, and the brush right after the fill.

Nothing outside this method should need to change. The renamed identifiers are locals, and the corner and gradient fields are only read. I'd still do a quick search to make sure nothing else in the class refers to a field or local called `state`. That's unlikely, but it is cheap to rule out.

A test should pin down that the change is invisible. For each of the sixteen corner combinations, at a couple of sizes and radii, render the control and compare the resulting `Region` bounds, or better, a bitmap of the painted control, with and without the gradient enabled. The pixels should match what the current code produces. The cases that matter most are a single rounded corner next to square ones and all four rounded, because those exercise how the arcs join the shortened edges.